The five AstroSmash screens (main, game, pause, game over and select level) only unload their content when they report the Removing state. Now that the screen state set is being reworked, that trigger no longer lines up with how a screen finishes. Each screen's content should be unloaded exactly once, when the screen is truly closed, and never while it is only temporarily out of the way.

Each screen's ScreenStateChanged handler (mainScreen_, gameScreen_, pauseScreen_, gameOverScreen_ and selectLevelScreen_ScreenStateChanged) calls its Unload*Screen method only when e.NewScreenState equals ScreenState.Removing. The ScreenState enumeration is being reworked. It keeps Inactive, DrawOnly, UpdateOnly and Closed, and gains Hidden, InputDisabled, TransitionOn, TransitionOff, Paused and MessageBoxActive. Related code is moving off older values too: the controller-layout check now tests Active instead of Finished. In that scheme Closed is the terminal state. Removing is probably no longer a state a screen reaches, so these handlers would either never unload or stop compiling. I still need to check where Removing is referenced elsewhere.

I will key all five handlers on Closed rather than on one of the new states. Hidden, Paused, InputDisabled and MessageBoxActive are temporary. For example, a pause screen over the game must not tear down the game screen. TransitionOff is also wrong, because the screen may still need the content while it fades. Waiting for Closed keeps the unload after any transition has finished. A test should close each screen and check that its unload method runs exactly once. It should also move screens through Hidden, Paused, TransitionOff and the other non-terminal states and check that nothing is unloaded.